The ClickAndConfirm test helper sometimes grabs the wrong form as the confirmation box. That happens when an earlier test has left a form open that is neither FormQueue nor FormServer. The helper should find only the box that the click itself opens, so tests stay independent of run order.

Right now ClickAndConfirm invokes OnCellClick on the UI thread. It then polls Application.OpenForms for the first form that is not a FormQueue or a FormServer and treats that as the message box. It sets DialogResult.Yes on that form and waits for it to hide. The filter is a fixed list of known types, so any other form that a previous test left open gets picked instead of the real box. Then the helper sets DialogResult on the wrong form and the wait may fail, or the real box stays up.

Before triggering the click, I'll take a snapshot of the open forms on the UI thread with OnUi. Then I'll wait for a form that is not in that snapshot. This is better than adding more types to the exclusion list, because it does not depend on knowing which forms other tests leave behind. Reference comparison through Contains works because the snapshot holds the same form instances. A test should show that a stray form left open beforehand does not get chosen.